In the doubly reinforced rectangular beam design (screen 44), a moment that the concrete alone can resist still gives wrong results. The compression steel is set to zero, but the stress block depth and the tension steel are still worked out as if at the balanced limit. The design should fall back to the singly reinforced result.

Right now, when CompressionSteelMoment comes out negative, the code clamps it to zero and goes on. By that point x, ConcreteCompression and ConcreteMoment probably still hold the balanced-depth values the method computed to find the steel moment. CompressionSteelForce becomes zero, and TensionSteelForce is then built from that zero CompressionSteelForce. So the tension steel is oversized and the reported concrete moment is larger than the design moment. The clean fix sits inside that branch. I solve the single-steel equilibrium for x = h0 − √(h0² − 2M/(α1·fc·b)). I set ConcreteCompression to α1·fc·b·x/fy1, so it stays in the same area units used elsewhere, and I set ConcreteMoment to DesignMoment.

I need to check that DesignMoment here is in N·mm, the same units as the other moment terms. If it is in kN·m, x will be wrong. The square root is safe because this branch means M is below the balanced capacity, so the radicand stays positive. A test should take a small moment and pin down As′ = 0 and As = α1·fc·b·x/fy. It should also check that the minimum-steel check still applies afterwards.